The ad control that apps put in their XAML is not usable. Its public declaration, ZentezaAdControl, promises a constructor, LoadAd, PlayAdAsync, IsAdPlayable, an AdConfig property and events carrying AdPlayableEventArgs, AdEventArgs, AdEndEventArgs, AdViewEventArgs, ConfigEventArgs and DiagnosticLogEvent. But the working logic sits in a differently named class that uses a different set of config, service and event-argument types, so the two never meet. The public control should actually load and play ads and raise its documented events with the documented argument types. Apps depend on that surface as published.

Today the implementing class is a sealed partial UserControl called ZentezaAdControl2. It keeps an AdConfig2 in m_config and an AdService in m_zenteza_ad. When initSdk first runs, it builds an InitConfig carrying CleanStart, clears ApiEndpoint in one branch, and gets the service from AdFactory2.GetInstance(AppID, startOptions). It then hooks M_zenteza_ad_OnAdPlayableChanged, OnAdStart, OnAdEnd, OnInitCompleted and Diagnostic. Its own events use PlayableEventArgs, AdEventArgs2, AdEndEventArgs2, AdViewEventArgs2, InitCompletedEventArgs and DiagnosticLogEvent2.

The public ZentezaAdControl declaration lists all its members without bodies and types them against AdConfig, AdPlayableEventArgs, AdEventArgs and the rest. Nothing connects the two classes, so the type consumers instantiate has no behaviour behind it. The service has the same problem: AdService is internal and is not the public ZentezaAd.

The code hints at an obvious alternative: keep ZentezaAdControl2 and have ZentezaAdControl wrap it. That would mean re-declaring every event, translating each argument type to its public counterpart, and keeping two objects' lifetimes in step, which matters because the finalizer detaches the container and service handlers. I would rather make the implementing class ZentezaAdControl itself, so it merges as a partial with the public declaration. That declaration becomes partial too. It keeps only the IStringable.ToString implementation, which returns GetType().FullName, and the auto-properties such as ApiEndpoint and CleanStart. The internals then speak the public types directly: AdConfig for m_config and the AdConfig property, ZentezaAd for the service, DraleRelConfig for the start options, and AdFactory.GetInstance, which probably returns ZentezaAd. I still need to confirm that signature. Handler signatures have to match the delegate types ZentezaAd exposes. The constructor and finalizer follow the rename.

Some things need care. Partial parts must agree on the base class. Both name UserControl and IZentezaAdControlClass, and leaving out the access modifier on this part is allowed. Any property declared in the public part must not also appear here. I need to check that ApiEndpoint and CleanStart, which initSdk reads, are defined only once across the parts, and do the same for AppID and the incentivized-dialog strings. Having a property named AdConfig of type AdConfig is legal C#, but I'll check that the references inside the getter and setter still resolve to the type where a type is meant.

Other changes go with this one. AdService becomes the public sealed partial ZentezaAd and gets an internal constructor taking the namespace. Its nested PlayableAd must refer to ZentezaAd. Its events move to the public argument types. The add accessor of its Diagnostic event currently returns a value from a void accessor, and that return has to go. Unused usings in that file can be trimmed. The empty default interfaces for the public classes need to exist with ExclusiveTo pointing at the public types.

Tests should check four things. A ZentezaAdControl created from code or XAML initialises once, even when several setters and calls reach initSdk together. OnAdPlayableChanged, OnAdStart, OnAdEnd, OnInitCompleted and Diagnostic fire with the public argument types when the service raises them. An end event for a placement other than the one that started leaves the content and state alone. ToString returns the control's full type name.